The logic that builds a battle card on a team's side is written out twice. `BattleTeam.ShowCallBoys` and the controller's `AddCards` each load the card prefab, parent it, look up the view on "CardPrefabContent" and initialise it. Any change to how a card is built has to be made in both places, and they can drift apart. I want one shared way for a team to place a card, usable by both callers.

Right now `ShowCallBoys` loads `RES_BATTLE_CARD_PREFAB` once, adds a child per card with `NGUITools.AddChild` and calls `InitCardInfo` on the `CardBattleView` found under "CardPrefabContent". `AddCards` does the same thing under `team.gameObject`, but it also keeps the root GameObject so it can build a `BattleCard`. I am moving this into a public method on `BattleTeam` that takes one card and returns the view. Returning the view covers what `AddCards` needs: it wires `cardDeathDel` and `BattleCardStatusAnim` onto the view, and it can reach the card root through `view.transform.parent.gameObject`. That only holds while "CardPrefabContent" stays a direct child of the prefab root.

The method calls `ResManager.LoadRes` once per card, where both loops loaded the prefab once before looping. This is probably cheap if `ResManager` caches, but that still needs checking. A test should confirm that each card gets one child under the team. It should also check that the returned view's parent is the root that `BattleCard` receives.